In the MainForm constructor, a local variable named `Width` holds the language-dependent button width: 80 for Japanese, 114 otherwise. That name hides the form's own `Width` property. Anyone reading the button-sizing code can easily think the buttons take the form's width, and a later edit could size something wrong without anyone noticing. Also, the File menu's exit item is built in a variable named `psqlMenuItem`, which says nothing about what it is. Both names should say plainly what they hold, with no change in behaviour.

In the MainForm constructor, the local `int Width` is set to 80 when `lag.get_language()` is Japanese and to 114 otherwise. It then sizes the function buttons in the loop over `btnFunction`, the auto-scale button `btnFit`, and the alarm-history button `btnAlarm`. Because the local is named `Width`, it hides the inherited `Form.Width` property for the rest of the constructor. Every `new Size(Width, 30)` looks as if it uses the form's width, and any later code in that method that means the form's width gets the button width instead. Renaming the local to `buttonWidth` clears this up. The property stays reachable, and the three sizing sites say what they mean. `FormWidth` already has a distinct name, so it can stay as it is.

I could qualify accesses as `this.Width` instead of renaming. But that leaves the trap in place for the next person, so a clear local name is better. The rename has to reach every bare `Width` in the constructor that means the button width: the loop's `Size`, `btnFit.Size`, and `btnAlarm.Size`. One thing needs care. The loop also reads `btnFunction[i].Width` to work out the horizontal location. That is a member access on the button, not the local, so it stays as it is. Before finishing, I still need to scan the rest of the constructor for any other bare `Width`. If one means the form width, it should now resolve to the property. If one means the button width, it has to be renamed too, or the compiler will quietly bind it to `Form.Width`.

The menu item under the "End" entry, built with `Lag.strList.End_X`, Ctrl+X, and the handlers `endMenuItem_Click` and `endMenuItem_MouseEnter`, lives in a variable called `psqlMenuItem`. Why it has that name is unclear, and it misleads. I will rename it to `endMenuItem` to match its handlers and label. It is a local that is used only within those lines, where it is set up and added to `fileMenuItem.DropDownItems`. So I need to rename only those uses, and I should check that no other local called `endMenuItem` already exists in the constructor.

Neither rename changes behaviour. The buttons keep widths of 80 or 114 and height 30. The menu item keeps its text, shortcut, and event wiring. The edge cases are only about name resolution. A missed occurrence of `Width` would still compile, but it would then pick up the form's width. That is why I want to check every occurrence by hand and not lean on the compiler.

For verification, a useful check is to build the form under both Japanese and English and assert three things. The function buttons, `btnFit`, and `btnAlarm` should have widths of 80 and 114 respectively. The File menu should still hold the End item with Ctrl+X as its shortcut key.